Opening the developer window for a selected item sometimes fails, or shows a stale item. This happens when the item belongs to a team account whose vaults or keys changed since they were loaded. The window should always find the item's vault key and show the item's current state.

Today ShowDevTools only calls The.ItemManager.Refresh() and then looks up the selected row's ItemId in The.ItemManager to pass to UI.DevToolsWindow.Show. Nothing reloads the accounts. So if a team account gained a vault or rotated a key, the developer window can't find the vault key for the other version's item. A refresh probably doesn't throw away what is already cached either, so the item shown can be out of date. I'll await The.AccountManager.ReloadAccountsAsync(false) first, then Reset and Refresh the item manager, so vaults, keys and items are all read fresh. I'm guessing what the false argument means; it needs a check against ReloadAccountsAsync.

Because of the await, the method becomes async void, which is acceptable for a UI handler. I capture ItemId before awaiting, since the reset and reload may rebuild the list and change or clear SelectedItem. A test should show a team item whose vault key arrived after the first load opening correctly, and another showing that an item missing after reload is handled by the indexer.